The PVP hero-selection flow is keyed to a whole set of inconsistent town-state values. HeroSystemUI checks ePVPMatch, while other screens check PVP, BattleFloor, TS_WEEK_FREE_BEGIN and others for what is really the same "choosing heroes for PVP" moment. The result is that the PVP preview, close and match-screen return can misbehave. One shared state should drive all of them.

Right now HeroSystemUI tests ETownState against TownState.ePVPMatch in three places. The first decides whether PVPMatchUI is shown again on close. The second decides whether closing the detail view shuts the whole window, since there is no card list during matching. The third decides whether the preview uses the fixed trial stats from WeekFreeHeroData instead of the player's own hero. Meanwhile the code that actually sets the state before a balance match, UpgradeGoldPvp, assigns a different value. IPvpStop also falls back to yet another name. So this file's branches probably never fire when they should.

I'm standardising on TownState.TS_PVP_CHOOSE, the value the other PVP screens (ChooseArmInfoUI, HeroInfoBtn, PlayerUnitDataMgr, DegreeElevationUI) now read. I'm not adding another alias. The existing comment here states an assumption that GetUI is called without an existence check, so PVPMatchUI must already be loaded whenever the state is ePVPMatch. That still needs a look for every path that sets the state. A test should enter PVP choose and check three things: the trial stats appear, closing the detail view closes the window, and the match UI comes back.